The Service1 web-service proxy keeps the handler for each asynchronous operation's completion event in a private field with a two-letter name such as be, bf, bg or bo. Nothing in those names says which operation a field belongs to. Anyone reading or debugging a completion callback has to trace each field back to its declaration to learn what it holds, and mixing two of them up is easy to do and hard to spot. Each field should carry a name that identifies its operation. The proxy's behaviour and public surface must not change.

Each asynchronous operation in this file has a completion callback: OnUniversalSearch2OperationCompleted, OnImportAndIndexExOperationCompleted, OnGetUserSentItemsMessagesOperationCompleted and the others. Each one checks a private delegate field for null. If a subscriber is present, it casts the argument to InvokeCompletedEventArgs and calls the delegate with this and a typed event-args object built from Results, Error, Cancelled and UserState. If no subscriber is present, it does nothing. That logic is fine. The difficulty is only that the fields are named be through bp in this file, and bb, cs, ct, ev, ew and so on elsewhere in the same partial class. The opaque names give no hint which operation they serve.

I want each field named after its delegate type with "CompletedHandler" replacing "CompletedEventHandler". So be becomes UniversalSearch2CompletedHandler, bf becomes ImportAndIndexExCompletedHandler, and bp becomes GetUserSentItemsMessagesCompletedHandler. The pattern is mechanical, so a reader can move from the handler type to the field without looking anything up. Each field's type already names its operation, which makes the mapping unambiguous. Using "Handler" rather than the bare "...Completed" also keeps the field names clear of the public completion events, which probably use the "...Completed" names. A collision there would not compile, or would at least confuse readers.

The code suggests another approach: turn each event into a field-like event and invoke the event by name directly. That would change how the events are declared and how subscription works across every partial file. It is more than this task needs. A pure rename leaves the structure of every method untouched: the same null check, the same cast, the same arguments in the same order. Reviewing it then amounts to confirming that names line up.

Because the class is partial, the rename cannot be confined to this file. The field declarations sit in another part of Service1 and need renaming there, along with bb, bc, bd, bq and the rest. Other parts hold callbacks such as OnUpdateMetadataListItemsOperationCompleted and OnDiaryMarkEventGroupRepeatedOperationCompleted, and those need the same treatment for fields like ev, ew, cs and ct. Any event add and remove accessors that combine or remove delegates on these fields probably reference them too and will need updating. I still need to search the whole class for every remaining use of the old short names. A missed reference will at least fail to compile, since the old names will no longer exist. The real risk is pairing a callback with the wrong new field. Each callback should read and invoke the field whose type matches the event-args type it constructs, and the compiler enforces that match for the invocation but not for the null check.

No edge case changes. A null field still means the result and any error are silently dropped. A non-null field is still invoked with the same four values from InvokeCompletedEventArgs, and the Results array still goes through whole, so the typed event args keep their positional layout. The comments about dropped results, checking Error first, and by-reference outputs arriving through the event args stay accurate as written.

For verification, the build is the first check. Beyond that, a test should confirm that subscribing to a completion event, for example UniversalSearch2Completed or GetUserInboxMessagesCompleted, and invoking the matching OnXOperationCompleted callback with a constructed InvokeCompletedEventArgs delivers exactly one call to that subscriber. The call should carry the same Error, Cancelled and UserState values, and no other operation's subscriber should be called. A second case with no subscriber should confirm the callback returns without throwing.